The helper that saves queued new business partners and fills the legacy code bridge has a misleading name with a "TxtLog_" prefix. It does no text logging and it is async. Rename it so the name says what it does and follows the project's async naming convention, and keep behaviour unchanged.

In ValretorMigrationService, the migration loop collects new BusinessPartner entities with their Valretor codes in pendingValretorMappings. When the count reaches options.BatchSize, it calls TxtLog_PersistPendingMappingsAndClear. After the smart merge finishes, it calls the same method once more for the remainder. According to its doc comment, the method saves the queued partners, records their legacy codes in the code bridge and empties the queue. The "TxtLog_" prefix has no clear meaning here and suggests text-file logging. The method also returns a Task without the Async suffix. The fix is a plain rename to PersistPendingMappingsAndClearAsync, with the same signature and body.

Both call sites in this partial class need updating: the batch flush and the final flush. The declaration lives in another part of the partial class. I will probably search the whole project for any other references, including tests and reflection-based lookups. Behaviour stays the same, including the early return when the list is empty, so existing migration tests should pass unchanged. A compile is enough to confirm nothing still refers to the old name.